Three problems with the pump connection code. Reading the supervisor software version overwrites the master version value, so whichever reply arrives last wins. A status check always reports true on success instead of the real encryption state. Getting the system time can hang forever if the pump never answers. Each should give a correct result or fail cleanly.

The supervisor version callback writes its parsed text into versNr, the same field the master version handler fills, so after both reads the master version may be wrong. I will keep the supervisor text in a local versNrSupervisor and leave versNr to the master handler. Whether the supervisor value is needed anywhere else probably still needs a look; for now it is only kept apart. In the status method, the success path ends with a hard return true after the getKeyRequired() check. It should return isEncrypted so callers get the actual state. I will not change the getKeyRequired() branch or the catch block.

The system time routine calls moManualReset.Wait() with no timeout, so a lost reply blocks the caller forever. I will wait for 3000 ms. If that times out, I call disconnectAndClose(true) and throw cPumpException with ErrorSubject.GET_SYSTEM_TIME, which matches how other failures surface. Tests should check that both version reads leave versNr holding the master version, that the status result follows isEncrypted, and that a missing time reply leads to a disconnect and that exception.